Several places in the task and job code carry casts that add nothing because the value already has the target type. The capture-condition row in the task dataset is one of them. They clutter the code and hide where a conversion really matters. They should go, with no change in behaviour or in the generated XML.

When the task dataset is built, the row for a capture condition writes Condition and Date through explicit casts to PctCondition.ConditionType and PctCondition.DateType. Value is written without a cast, and a missing condition becomes zeros. Condition and Date are probably already declared with those enum types, so the casts do nothing. I still need to confirm the declarations. If either property is really an int or some other type, dropping the cast would change what gets boxed into the row, and it would change how that column reads in the XML. In the ternary, the literal 0 converts implicitly to the enum, so the branch type stays the same when the operand already is that enum.

I am doing the same cleanup in the job code. That covers the int cast on Int32.Parse, the cast on switch(fieldtype), the job_id assignment, and the AxTask casts on scriptTask where its static type probably already exposes those members. That last point needs a check too. A test should compare the XML from the dataset for a set capture condition and for a null one, and both should match what it produces today.